The callback wrapper classes in the Steamworks namespace each keep three private static delegate fields for the native callback vtable, named _run, _runres and _size2. The names don't say which vtable entry each delegate backs, and "_size2" is especially unclear. Anyone reading or maintaining these wrappers has to trace the assignments to work out what each field is for. I'd like these fields to have descriptive names that match the delegate types they hold, applied the same way in every wrapper, with no change in behaviour.

Each wrapper class in this file follows the same pattern. It has a static CCallbackBase, a GCHandle called _callbackBasePtr, and three static delegate fields typed CCallbackBaseVTable.RunCBDel, CCallbackBaseVTable.RunCRDel and CCallbackBaseVTable.GetCallbackSizeBytesDel. Most wrappers also keep a dictionary keyed by the raw SteamAPICall_t handle value, mapping to an action for results such as FriendsGetFollowerCount_t, FriendsIsFollowing_t, FriendsEnumerateFollowingList_t and SetPersonaNameResponse_t. The last wrapper is a plain callback type and has no call-result dictionary. The three delegate fields are probably static so that the delegates handed to native code are not garbage collected while the vtable still points at them.

The trouble is only the names. "_run" and "_runres" are guessable but terse. "_size2" is unclear: it does not say it backs the get-callback-size-bytes entry, and the "2" suggests a sibling field that does not sit next to it. Each field's type already names its role, so the clearest fix is to make the field names follow the types. That gives _runCallbackDel for RunCBDel, _runCallResultDel for RunCRDel and _getCallbackSizeBytesDel for GetCallbackSizeBytesDel. The "Del" suffix makes it plain that these hold delegates and are not the methods themselves.

I could go further. The six wrappers repeat the same field block, which hints at pulling them into a shared generic base. But these fields are static per type, and their lifetime matters for the native side. Restructuring that would change behaviour and is a much bigger job than making the names readable. So I am keeping the change to a pure rename, applied the same way in all six classes. Fixing one class and leaving the rest would make the pattern harder to follow, not easier.

The declarations are only half the job. Every place in this file that assigns or reads these fields has to move to the new names. That probably means where each wrapper builds its vtable and wraps the delegates for native code. Since the fields are private, nothing outside each class should refer to them. I still need to check that nothing looks these fields up by name through reflection, because a string lookup would not fail to compile and would break silently. If this file is generated from a template, that template needs the same rename, or the old names will return on the next regeneration. That still needs a look.

There are no runtime edge cases in the rename itself. Types, static-ness and initial values stay the same, so what each delegate holds and how long it lives do not change. The only risk is a missed usage. In C# that usually shows up as a compile error, unless some other field or local in scope happens to share an old name. I will search for any leftover "_run", "_runres" or "_size2" in each class, so no reference still resolves to something unintended.

For verification, the project should build cleanly, which catches any usage I missed. The existing behaviour should also hold, and this matters more. Registering one of these call results, such as the follower-count or persona-name request, should still invoke the stored action when the result arrives. A plain callback should still fire. If there is a test that registers a callback, forces a garbage collection and then checks that dispatch still works, that test covers the delegates staying alive through their static fields, and it should pass unchanged.